When I save a member portal section in the add/edit member portal builder window, the window closes but the member portal builder list behind it does not update. The new or edited section only appears after reopening or reloading the list. After a successful save, the list should refresh before the window closes.

The member view model passes RefreshMemberPortalBuilderListEvent through to the customer base constructor. It passes null as the base's window argument and only keeps addEditMemberPortalBuilder for itself. Its own save path ends by dispatching a call that closes addEditMemberPortalBuilder. Nothing on that path raises the refresh handler, so the list goes stale. A comment near that close call mentions whether or not a refresh handler exists. The base probably stores the handler somewhere, but I would need to check whether it exposes it to the subclass. Relying on a base-class field I can't reach, or changing the base's visibility, touches more than this class.

So I'll keep the handler in a private refreshMemberPortalBuilderListEvent field in the constructor. I'll invoke it with a null-conditional inside the same BeginInvoke block, just before Close(). That way a caller that passes null still works, and the refresh runs on the UI thread in order. A test should check that a successful save invokes the handler exactly once before the window closes, and that a null handler does not throw.